When a memo has unsaved edits and I click another memo in the tree, the click should not switch to it before I have answered whether to save. The edited memo must stay selected until that question is settled, so the edits are not lost or misplaced.

Right now the browser tree accepts a mouse click on another node at once. The save question probably comes from browserView_GotFocus, but the click's own selection can land first. AfterSelect then loads the other memo while the document is still dirty. I want to block the switch at BeforeSelect instead of letting AfterSelect run and then undoing it. Undoing it would reload files and make the tree flicker. So I cancel when azukiControl.Document.IsDirty and the action is not TreeViewAction.Unknown. Mouse and keyboard selections are held back. Selections the code makes itself still pass, which the save and rename path probably relies on. I still need to check that path to be sure. The handler also has to be wired up in the designer setup next to AfterSelect.

The existing test edits a.txt to "ba", answers Yes and expects ba.txt to hold "ba". I'll create a second memo, c.txt, first. After typing, I'll simulate a real click on the other node through OnMouseDown and OnMouseUp, using the node's Bounds. That is the point where the click has to wait for the answer. The test should confirm the save still ends with a clean document and the right file contents. The index Nodes[0].Nodes[1] assumes the tree's ordering, which I should double-check.